In ViewManager, two local variables have names that say nothing about what they hold. In the view-closing logic, the flag that decides whether the background should be shown is called `genius`. In GetMaxDepth, the start of a layer's depth band is called `zero`. Both mislead anyone reading the code, and `zero` looks like a literal 0 even though it varies by layer. They should be renamed to describe what they mean, with behaviour left exactly as it is, so the background and depth logic is easier to maintain.

When a view is removed, the close path walks the remaining `openViewList`. It stops at the first view with `isCloseMainUI`. Before that point, it sets a flag if any remaining view is not full-screen, not a `MainView`, and not on the `MessageUI` or `BaseUI` layer. After the loop, the background is turned off if `ViewTree.mainui` is active. Otherwise it is turned on if the flag is set. The flag means "a background is needed", so I'm renaming it `needBackground`. That name fits how it is used in the `SetBackgroundActive(true)` branch.

In GetMaxDepth, `zero` is `100 * (int) layer`, the first depth of that layer's band. It is the starting value of `maxDepth`, the target that panel depths are shifted onto (`p.depth - minDepth + zero`), and the lower clamp on the return value. Calling it `zero` hides that it changes per layer. For layer 4 it is 400, as the existing example comment says. I'm renaming it `bandStart` to match the comment "Each layer owns a band of 100 starting at layer*100".

I'm only renaming and not restructuring, for example I'm not simplifying the clamped return into a max call. That keeps the change plainly behaviour-neutral. The Chinese inline comments stay as they are. Both variables are locals, so nothing outside these methods depends on their names. The only risk is a missed occurrence, and the compiler would catch that. No new test is strictly needed. An existing check would still be useful: closing a view with one plain overlay remaining turns the background on, and layer 4 with depths 420..437 returns 417.